When ASF script entries are serialized to an XML string, the script type and command go in unescaped. A quote or other XML-special character in either one produces XML that FromString cannot read back. The output should round-trip any text in those fields.

Right now the serializer builds each script element by string concatenation. It puts info.scriptType and info.scriptCmd straight into double-quoted attributes. A double quote ends the attribute early, and an ampersand or a less-than sign makes the document malformed, so FromString fails on it or misreads it. The existing comment already admits this. The time value is numeric, so I'm leaving it as it is.

I could rewrite the method around XmlWriter, since System.Xml is already imported. But the rest of the method builds text with a StringBuilder, and I want to keep the output format unchanged. So I'll escape the two string fields with SecurityElement.Escape, which handles the quote, apostrophe, ampersand and angle brackets. A standard XML parser should decode those entities when FromString reads the document back, but I still need to check that FromString actually uses one. A null type or command probably ends up as an empty attribute, as it does today. A test should round-trip commands containing quotes, ampersands and angle brackets and compare them field by field.